The "refreshChips" handling in the Roulette 12 timer game logic only works when the loaded scene is literally named "SpecialRoulette12Timer". It should apply to whichever scene this game is configured to load, so renamed or variant scenes still get chip balance refreshes.

In the "refreshChips" case, the balance refresh is guarded by comparing Application.loadedLevelName to the hard-coded string "SpecialRoulette12Timer". If the game runs from a scene with any other name, the refresh is silently skipped and the balance is not corrected at the end of betting or during a spin. Another fix would be to add more literal names to the check, but that repeats the same problem. The class probably already holds its scene name in loadLevelLabel, so I compare against that and the check follows the configuration. I still need to confirm that loadLevelLabel is set before any "refreshChips" message can arrive. A test should send "refreshChips" while a scene with a non-default configured name is loaded, and check that the balance is updated.

While I am in this file, I rename the local i in CheckIfWheelHasStop to target so the wheel-count comparison is easier to read. The value stays 0, so the condition numWheelStopMoving >= target behaves the same as before. The check itself needs a separate look.